The COM-facing wrapper methods AS_ApplyUpdates, AS_GetRecords and AS_DataRequest use local names like obj1, obj2, obj3, exception2 and marObjParametros2. These say nothing about what the value holds, or whether it came from the first call or the retry after reconnecting. That makes the retry paths hard to review and easy to mix up. The locals should have names that say what they hold and which attempt they belong to, in line with naming used elsewhere in the class. Behaviour seen by COM callers must stay exactly the same.

Each of these methods forwards a call to the service client held in com. AS_ApplyUpdates stores the reply in obj1 and returns DBNull.Value when it is null. On CommunicationException it calls InicializaServer and retries into obj2, with the same null check. AS_GetRecords normalises the parameters into marLocalParametros, stores the reply in obj1, resets Params to an empty string and returns it. Its two retry branches, for CommunicationException and TimeoutException, use obj3 and obj2. Its generic catch names the exception exception2 and wraps it in a COMException whose message is the exception's full type name followed by its message. AS_DataRequest builds marObjParametros2, which is either Data cast to object[] or a one-element array holding "" when Data is DBNull.

Nothing here is broken. The problem is readability. The numeric suffixes don't line up with anything: in AS_GetRecords the CommunicationException retry uses obj3 and the TimeoutException retry uses obj2, which suggests an order or a difference that isn't there. The "2" on marObjParametros2 implies a first one that doesn't exist in that method. A reviewer reading the retry branches has to check by hand that both do the same thing.

I'll rename by role. The first call's value becomes result in AS_ApplyUpdates and records in AS_GetRecords. Retry values become retryResult and retryRecords. The generic catch variable becomes objException, because the neighbouring catch blocks in this class already use that name. marObjParametros2 becomes marObjParametros. Both retry branches in AS_GetRecords can use retryRecords, since each catch block is its own scope in C#. I'm keeping renaming separate from any cleanup. Folding the duplicated retry code into a helper, or collapsing the null-to-DBNull checks, would be a behaviour-level edit. The comment notes that a failure during the retry escapes unwrapped, and that edit could easily change that. Any such edit belongs in its own change.

I need to check a few possible name collisions. In C#, a catch variable or local can't reuse the name of a local or parameter in an enclosing scope. None of the new names match the parameters: ProviderName, Count, RecsOut, Options, CommandText, Params, OwnerData, Delta, MaxErrors, ErrorCount and Data. I still need to look at whether the class has a field called marObjParametros. If it does, the local would shadow it. That compiles fine but is confusing, and I'd choose a different name. The same goes for any field named result or records.

No other file should need to change. These are all locals, so the public signatures, the COM-visible surface and the calls into com stay as they are. The comments about DBNull replies, discarding the ref array and resetting Params still describe the code after the rename.

A test should fix the behaviour the rename must not disturb. AS_ApplyUpdates returns DBNull.Value when the service returns null, on both the first attempt and the retry. AS_GetRecords sets Params to "" on success and on each retry path. AS_DataRequest sends a single-element array containing "" when given DBNull, and passes an object[] through unchanged. A non-service exception in AS_GetRecords surfaces as a COMException whose message begins with the exception's full type name. A fake client that throws CommunicationException once and then succeeds can confirm that InicializaServer runs and the retry value is the one returned.